Reading back an Impinj QT configuration reports the memory profile inverted: a tag set to public memory comes back as private, and the reverse. The decoded profile should match what was written. A test should write a QT config with public memory, read it back, and check the profile.

Today the MemoryProfile getter on the QT config starts from PublicMemory and switches to PrivateMemory when bit &H4000 of QTConfig is set. That mapping is backwards. The set bit means public memory and the clear bit means private, so every decode returns the wrong profile. Range decoding is a separate case; the existing test already checks that a fresh read reports ShortRange. I'll swap the default and the bit-set branch rather than invert the condition, which keeps the getter in the same shape as before.

The encoding side, which turns an ImpinjQTConfig into bits when writing, still needs a look. If it sets &H4000 for private, fixing only the getter would make a round trip look right while the tag itself is still wrong. In the existing test I'll write an ImpinjQT with NormalRange and PublicMemory, assert the write returns non-null, and do a fresh read. That read should report PublicMemory, which covers both directions together.